When a second project file is opened after another one in the same session, the controllers, the estimate lines and the RB connection info of the first project stay in the working tables. The second project then shows leftover controllers and estimate lines of a different series. If its file has no RB connection table at all, the first project's connections survive untouched. Loading a project should fully replace these tables with the new project's rows. A table the file lacks should end up empty. Without that, estimates and saved projects mix data from two projects.

Right now insertRows returns 0 straight away when p_Tbl is null, before it looks at ps_Series. So a null table never clears anything, even when a series is given. For a non-null table, the rows of ps_Series are deleted first, but only when ps_Series is not null. Its comment already says that an empty Series means a whole project read from its file and removes the rows of every series. Ins_Controllers, Ins_D_Est_Header_Footer, Ins_D_Floor, Ins_D_Room, Ins_D_RoomIndoor, Ins_D_UpdateInfo and Ins_Project all pass null, so they only ever append. Delete_D_Estination(null) simply returns 0. Together, these explain the leak: the project loader writes each table of the file, and nothing removes the previous project's rows.

The fix falls into three parts. First, in insertRows I move the null-table check below the series delete. Ins_ConnectRBInfo("", null) will then clear every series' rows before returning 0, which matches the "table holds the given rows (none)" meaning. Second, the project-level Ins_ wrappers pass "" instead of null, so each load replaces those tables rather than adding to them. Third, Delete_D_Estination(null) runs a plain DELETE FROM D_Estination through executeQuery and returns its result. The loader probably already calls it with null before UpInsert_D_Estination; that needs a check.

I considered making the loader issue explicit DELETE statements for every table instead. insertRows already has the "" convention documented and a deleteRows path, though, so routing through it keeps one place that decides what replacement means. Giving Delete_D_Estination a meaning for null also avoids a new method. Null there currently means nothing to do, and no caller should rely on that as a no-op. Any other caller that passes null on purpose still needs a look.

Not every wrapper should change. Ins_D_RoomIndoor_Indoor writes to the same D_RoomIndoor table, probably to add rows after Ins_D_RoomIndoor, so it keeps null. Switching it to "" would wipe the rows just written. Ins_Language writes the master table M_Language and is not project data, so it also keeps null. Callers passing null as the series keep their old behaviour, including returning 0 for a null table without deleting. If deleteRows fails, insertRows still returns -1 before touching the table. The new null-table branch is only reached after a successful delete or when no series is given.

I should check the other callers of the changed wrappers. If any of them calls Ins_D_Floor or Ins_D_Room to add a single row during editing, not during a file load, passing "" would now wipe the table. Those call sites need a look before I commit to the change for all seven.

A test should simulate two loads in a row, the way ReadXML_File does. The first load writes controllers, RB connections and an estimate for series V2. The second writes controllers for ML, a null RB connection table, and an estimate for J. The test then asserts that the distinct Series values are "ML;" in D_Controllers and "J;" in D_Estination, and that D_ConnectRBInfo is empty. That pins down the replacement, the null-table clearing, and the null estimate delete.